The tooltip helper in the DvExpress area is full of casts that add nothing: null cast to SuperToolTip or Item, and an item array cast to IEnumerable<Item> with a comment explaining it. They make simple assignments look tricky. I want the code to read plainly, with no change at all to which tooltips appear or what they contain.

Today the string overload clears SuperTip with a cast null when the text is null or empty. Otherwise it wraps the text in a one-element Item array, casts it to IEnumerable<Item> and passes it to Set, with a comment saying the cast picks the list overload over the string one. The list overload casts null again. It picks between superToolTip1 and a cast null in a ternary. AddSeparator calls base.Add with a null cast to Item. None of these casts is needed. An Item[] cannot convert to string, so overload resolution already picks the IEnumerable<Item> overload without help, and that comment goes along with the cast. SuperTip has a known type, so a bare null is fine there. In the ternary, superToolTip1 gives the other branch its type.

The one place to double-check is base.Add(null). If the base collection has more than one Add overload that can take a reference type, a bare null becomes ambiguous and will not compile. It is probably a plain typed list with a single Add, but the build will settle it. This is the same tidying as the inlined locals and casts elsewhere in the framework. A test should pin down three things. Empty text clears the tooltip. Non-empty text produces one item with that text. A separator-only sequence still produces a tooltip while an empty sequence does not.